This form still hides its second-rate columns by checking old license-type names, while the rest of the application is moving to one shared set of license types. The form should use the same license types as the other forms. Under single- and multi-currency licenses it must still hide Rate2 and NumberOfUnits2.

Right now the switch on ActiveDatabase.LicenseType uses LicenseCurrencyTypeENUM cases, OnlyUseCurrency and UseCurrency, and both set FieldsNotVisible to "Rate2,NumberOfUnits2". Other forms use their own names for what is probably the same pair: OneCurrency/MultiCurrency, SingleCurrency/DoubleCurrency, baseCurrency/allCurrencies, Simple/MultiCurrency. Each form keeps a dialect of names, though some names such as MultiCurrency are shared by several forms. Those forms are moving to LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency, so this switch has to follow or it stops matching the shared type. I am probably mapping OnlyUseCurrency to single and UseCurrency to multi. Both branches do the same thing, so the order doesn't change behaviour. I keep the "Multy" spelling because the member is named that way.

No other license type has a case here. I read the dual register currency license (which the chart code singles out) as the one where Rate2 stays visible. The similar form uses "Rate2,Number of units2" where this one uses "NumberOfUnits2". I need to check which matches the real column names. I'm not changing it now. A test should check that both single- and multi-currency licenses hide those two columns and that the dual register license leaves FieldsNotVisible as it was.